The touch-handling scripts use misleading local names. A RaycastHit is called "flag" and the thumb's position copy is called "pospos", which makes the joystick code harder to read and maintain. Rename these to say what they hold, with no change in behaviour.

In the joystick's touch loop, each touch is raycast from cam out to 10 units. The result is stored in a RaycastHit named flag, and code checks whether flag.collider is thumbcoll. That name suggests a boolean when it really holds hit information. Further down, when the finger moves, the thumb's x is clamped between maxleft and maxright and written through a Vector3 copy named pospos, which says nothing about what it is. I'll rename them to hit and thumbPos. The copy itself has to stay, because a component of transform.position can't be assigned directly.

This is a pure rename, so the control flow, the raycast distance and the clamp all stay the same. The same "flag" pattern appears in the pause, start, settings, tutorial, steer-wheel and steer-button scripts, so I'll rename it there too for consistency. The "touchzero" loop variables in the camera-switch and minimap scripts get the same treatment. Nothing new needs testing beyond confirming that the joystick still tracks and clamps the thumb as before.